When a Linux daemon configuration holds valid network entries such as a "fixed-cidr" of "10.0.0.1/32" and an "insecure-registries" entry written as a CIDR, validation should not complain about them. It should report the setting that is actually wrong, such as a non-boolean "debug", so users can fix the right thing.

The existing cases in this validation test each isolate a single bad option: "hosts" on Windows, "bip" on Windows, a string "debug" on Linux, an array "log-opts", a mixed "labels" array, and a JSON syntax error. Each expects exactly one message. None of them mixes well-formed network values with a real error. I suspect the validator either mishandles CIDR values like a /32 in "fixed-cidr" or registry entries given as CIDR ranges, or reports the first problem it meets. In either case, a config that is wrong only in "debug" probably comes back with a message about one of the network fields instead.

The fix belongs in the validation code for those options, which I still need to look at. I want valid CIDR strings, including a single-host /32, accepted for both fields, and the rest of the object still checked. The test pins this down with one Linux config that combines the two valid network entries with "debug":"yes". It expects only the message that "debug" must be a boolean, so any false report on the network fields makes it fail.